In the monthly deep report PDF exporter, the local variable that counts months flagged IsTenchusatsu is called `isouMonths`. That name suggests a different concept and clashes with the nearby comment. It should be renamed to match what it counts, so readers don't mix it up with the cover's count. Behavior must stay the same.

At the end of the export, the method counts the rows in `monthRows` whose `IsTenchusatsu` is true, using a null-safe `r?.IsTenchusatsu == true`. It puts that count into the completion message next to `chart.Profile.VoidLabel`. The comment just above explains that this count differs from the cover's, which counts months that have techniques. The variable name `isouMonths` works against that comment. It points to some other idea, so a reader could easily think it is the cover's figure or something else.

I'm only renaming the variable to `tenchusatsuMonths`, so it matches the property it filters on and the comment. The predicate, the null handling and the message text in Japanese all stay the same. The variable is local, so nothing else in the project has to change. A test that checks the result message for a known set of flagged months should still pass without any edits.